Claiming the gold doubler gives a duration one step longer than it should. The expiration time is worked out from the refresh count after that count has already gone up for the current claim. The interval the player gets should match the streak they had at the moment of claiming. Also, after the refresh animation finishes and the claim goes through, the refresh button stays in its non-active state instead of becoming usable again.

In ClaimGoldDoubler, when the scheduler reports the time as synchronized, GoldDoublerExpirationDate is set to SFSAPIData.ServerTime plus GetNewExpirationDateIntervalSeconds(GoldDoublerNumRefreshes). Right now that runs after GoldDoublerNumRefreshes has been incremented, which is guarded by the int.MaxValue - 1 check, and after the Swrve streak has been bumped. So each claim uses the interval for the next refresh index, not the current one. The first claim probably never gets the base interval. The fix is to compute the expiration before the increment. I prefer moving the assignment over passing NumRefreshes - 1 into the interval method: that would be wrong at the saturation cap, where the increment is skipped, and it reads worse. When time isn't synchronized, the fallback experationTime string is used unchanged, and its value does not depend on the count. RefreshDate is still stamped with server time afterwards, and the timer and mode setup stay in the same place.

Separately, the refresh click handler calls ClaimGoldDoubler inside the AnimateRefresh callback. Nothing there sets RefreshButton back to ButtonState.Active, so I set it there, once the claim completes. I should check whether SetGoldDoublerMode also sets the button state and could override this.

A test should claim with NumRefreshes at zero and assert the expiration equals server time plus the interval for index zero. It should also confirm the button is active after the callback runs.